The magnet mini-game has no test for its main success path. When the player holds an iron object against the magnet, the object should be pulled in and then end up shown at the game's centre position. Today nothing checks that this whole flow works, so a change to the magnet or game manager could quietly break it. I want a test that sets up a minimal scene and confirms that the iron object finishes at the centre.

The existing tests in this suite cover other games. For example, the one just before checks which clone ends up under a UI transform. Nothing yet covers EP240_C1_Magnet together with EP240_C1_GameManager. I add one [Fact] that builds the smallest scene the two components probably need. The magnet gets a trigger BoxCollider and a kinematic Rigidbody so trigger events can fire. It also gets a PullPosition at (0,1,0), a force effect, and a pull sound object with an AudioSource. The manager gets one iron object with a collider, placed at (0.5,0,0) so it already overlaps the magnet, and a matching basket entry named "iron01". FailObjects is empty. It also gets the magnet reference, a default magnet position, a CenterPosition at (0,3,0), an SE manager, and a success effect. Both components probably dereference every one of these fields, so each is filled with a plain object rather than left null.

I drive the scene with EngineLoop.Run for 5 seconds and assert that the iron's position equals the centre exactly. That checks the final state, not the tween in between. The test avoids any guess about how long the pull takes, as long as the sequence finishes within that window. If it runs longer, the duration may need to go up. I should also check that the basket name matching really keys off "iron01", as I assume it does.